Memory handed out by the module's allocation helper comes back holding whatever was left on the heap. Records that are never fully written, such as unused log slots or fields nobody sets, then show garbage values. Every fresh allocation should read as zero until written.

Right now @new in Module1 just wraps Marshal.AllocHGlobal and returns the raw pointer, and new_ forwards to it. AllocHGlobal makes no promise that the block is cleared, so any caller that allocates a record and fills only part of it leaves the rest holding stale bytes. Log slots that are never written and unset fields are the obvious places where that shows. Fixing each caller to clear its own memory would spread the same loop across every call site, and some would probably be missed. Clearing once inside @new covers every path, including new_, because it forwards to @new.

A plain byte loop over size is enough here and keeps the signature the same. A size of 0 simply skips the loop. delete and Do_Delete need no change. A test should allocate a block, write known bytes, free it, allocate again at the same size, and check that every byte reads zero.